When a layer is printed into a box whose shape differs from its data's shape, such as a tall box for wider data, the printed layer is stretched to fill the box and distorted. It should keep its data's proportions and sit centred in the box. This should hold on portrait pages and on turned landscape pages, so printed maps are not warped.

Both print branches ask item.GetBitmap for an image sized to the box: item.Width and item.Height scaled by f4 on the turned landscape path, by f3 otherwise. They then draw it with DrawImage forced to exactly that box size. If GetBitmap returns a bitmap that keeps the data's aspect ratio and is smaller along one side, that forced size stretches it back out to the box. That is probably why the print is distorted. I should check GetBitmap to confirm. The fix is to draw the bitmap at its own Width and Height and offset it by half the leftover space on each axis, so it sits centred in the box. The frame rectangle stays drawn at the box size. On the landscape path the existing rotate and translate transforms still apply, so the centring is done in the item's own coordinates. On the other path the offset is added to MarginBounds.Left and Top. A bitmap larger than the box would get a negative offset and spill over evenly. That depends on what GetBitmap returns.

The test should give soils a box of 150 by 250 and print it from the layer menu. It then reads the extent of the printed colours and checks that width over height, swapped on a landscape page, matches cells over rows from LayerSize within 2 percent.